The replication detail view models, VesselProfilerDetailViewModel among them, have no way to be built around an entity together with a navigation context. Callers cannot wrap an existing record, create a fresh one, or control dirty-tracking. Each should offer the same construction options as the other generated view models.

VesselProfilerDetailViewModel today holds only its properties and change-notification setters; it has no constructors beyond the implicit one. That means nothing passes an entity or an INavigationContext down to the base view model, so callers cannot hand it an existing VesselProfilerDetail or ask it to start a new one. The same gap exists across the sibling classes in this namespace: FieldDetails, SiteDetail, TableDetail, EventLogDetail and the rest. I am filling them all in the same pass.

I will follow one constructor pattern for each class. One pair wraps an existing entity, passing false for the is-new flag. Another pair creates a new entity, passing true. Both default isStartMarkingDirty to true and chain to the overload that takes it explicitly. I keep a parameterless constructor so designers and serializers still work. I still need to confirm that the base class really has the five-argument overload and a parameterless one. INavigationContext needs the Services using directive. A test should check that the new-entity path flags the view model as new, that the existing-entity path does not, and that the dirty-marking default is honoured.